The shared view-model base class in Ixvoto.Utilities.ViewModel has the generic name ViewModelBase. That name is common, so it can clash with other base classes of the same name or be confused with them. The class should get a distinct name that marks it as Ixvoto's, IxvotoViewModelBase. Every view model deriving from it must keep building and behave as before.

Today ViewModelBase derives from NotificationObject and implements IDataErrorInfo. Its parameterless constructor chains to ViewModelInstanceCounterSingleton. A second constructor takes an IDictionaryCounter<Type> and increments the count for the runtime subclass type. The finalizer decrements that count and catches exceptions, since it runs on the GC thread. A bare name like this probably becomes ambiguous once a file imports another namespace with its own ViewModelBase. I could add using aliases or fully qualify the name in each consuming file, but that repeats the workaround everywhere and leaves the trap in place. Renaming the class once is cleaner.

The rename has to cover the class, both constructors and the finalizer. Nothing else in the class should change. Every subclass must switch its base too, including ExperimentalFeatureViewModel, SearchViewModel and SectionViewModel<T, TU>. I still need to look for other uses of the old name, such as XAML, documentation comments, or anything that looks the type up by name. The counter is keyed by the runtime subclass type, so the leak logging should keep the same keys. A test should build a subclass with a fake counter and check that the subclass type's count goes up on construction.